The backup/restore tab area on this form has no explicit design-time location or size, and neither do the Backup and Restore tab pages. The Windows Forms designer then works from default dimensions, so the layout is awkward to edit and its child panels and tree view can look wrong in the designer. Give the tab control and both pages concrete dimensions that match the form's layout.

In InitializeComponent, tabBackupRestore is docked with DockStyle.Fill and gets its pages tpBackup and tpRestore, a name, a selected index and the Selected handler. It never gets a Location or Size, and the two tab pages never get a Size either. At runtime the Fill dock probably covers this for the tab control. The designer, though, starts from default control dimensions before layout runs. Anchored or docked children inside the pages, such as panel2, panel3 and treeViewRestore, are then worked out against a size that may not be the real one, which makes the designed layout unreliable.

I will give tabBackupRestore a Location of (0, 113) and a Size of (860, 457). I will give both tpBackup and tpRestore a Size of (852, 431), which is the client area left inside the tab control's borders and tab strip. This matches what the designer itself writes, so later edits by the designer stay stable. I am not dropping the Fill dock in favour of fixed bounds, because the control still has to resize with the form. One thing still needs a look: the Y offset of 113 should match the total height of whatever is docked above the tab control. It is worth opening the form in the designer and resizing it at runtime to confirm that both pages lay out their panels correctly.